Exporting a report by file name fails for several everyday extensions. Names ending in ".jpg", ".xls", ".csv", ".tif" or ".tiff" throw "Could not detect the export format" even though the reporting engine can produce those formats. ".pptx" and ".svg" fail the same way. Users naturally type these spellings, so their exports break for no good reason. These extensions should map to the matching export formats, case-insensitively, in both the business-layer report utility and the database-layer document export. Each should give the same answer in both places.

GetExportFormat takes the text after the last dot, or the whole string when there is no dot. It compares that text case-insensitively against a fixed chain of tokens and throws when nothing matches. Only "jpeg" is accepted for JPEG, and "xlsx" maps to Excel2007, with no entry for the older "xls". There are also no entries for csv, tif/tiff, pptx or svg. So ordinary file names reach the exception, and the doc comment says as much about "jpg" and "xls". The twin method in the database export code carries the same gap and a comment saying so.

I'll extend the existing else-if chain rather than reshape it into a lookup table. This keeps the method's style and its throw-on-unknown behaviour, and I don't want that to change to a silent default. "jpg" joins the "jpeg" branch. "tif" and "tiff" share a branch for ImageTiff. "xls" goes to Excel, separate from "xlsx"→Excel2007 so the legacy format is kept. "csv" maps to Csv, "pptx" to Ppt2007, and "svg" to ImageSvg. These enum members probably exist in the Stimulsoft version in use, which I'll confirm when building. Matching stays exact on the whole extension, so "xls" cannot accidentally pick up "xlsx".

The DocumentUtility counterpart gets the identical additions, and its comment about what is unrecognised needs updating, as does the summary here. Tests for both utilities should feed full file names such as "photo.jpg", "sheet.xls", "rows.csv" and "scan.tif" and assert the matching enum value. Those cases exercise the last-dot extraction and the new mappings together. The existing cases like "sales.report.xlsx" should still pass.